A trend profile whose "force update each" time is 0 should simply trend without any forced reads. Today, loading such a profile while the trend panel is online goes wrong at the point where the forced-read timer is set up, so the profile cannot be used for live trending. This is a normal setting: a user who does not want periodic forced reads enters 0. The panel should load it cleanly, list its datapoints and keep trending. Switching back to a profile with a real interval should restore forced reads.

When a profile is loaded and the panel is online, the code multiplies the stored seconds by 1000 and writes the result straight into `timerForceUpdate.Interval`. It then sets `Enabled` from `profile.ForceUpdate`. With `ForceUpdateTime` at 0 the interval becomes 0. A WinForms-style timer probably rejects an interval below 1 and throws, so the rest of the online setup never runs. That includes enabling `timerUpdateViewer`, which drives the live view. Even if it didn't throw, a timer enabled at such an interval would make no sense.

The fix I want is narrow. I only write the interval when the time is greater than 0, and I enable the forced-read timer only when `ForceUpdate` is set and the time is greater than 0. I could clamp 0 up to some minimum interval instead, but that turns "no forced read" into very frequent forced reads against the controller, which is the opposite of what the user asked for. I could also skip the whole online block for such profiles, but `timerUpdateViewer` still has to be switched on so that ordinary trending continues.

The edge cases follow from this. When the time is 0, the timer keeps whatever interval the previous profile left behind. That does no harm because the timer stays disabled, and the next profile with a positive time writes its own interval. A negative time is caught by the same guard. A profile with `ForceUpdate` checked but a time of 0 also leaves the timer off. Setting `chkForceUpdateEach.Checked` from the profile stays as it is.

The existing test creates the zero-interval profile only in the second panel, after the first panel has been stopped. It switches from that profile back to the kept one, so the zero profile is never loaded in the first panel's session, which is where the online load path should run. I want to move that scenario into the first panel. There I create a new profile, set the interval text to "0" and drop the same member on it. Then I switch to profile 0 and then to profile 1, answering No to whatever prompt the switch raises. I assert each time that the timer is enabled at 30000 ms exactly for the 30 s profile. On the zero profile that check fails only because `Enabled` is false, since the interval is left untouched. After switching back, the chart should still reach the controller's 14.25.

The second panel then checks persistence. Both profiles come back, and each lists its single datapoint. Loading the zero profile leaves the force box disabled, and loading profile 0 again makes it enabled and checked.